The DanhSachChiDao views set icon fonts with a redundant double cast: the resource is cast to OnPlatform<string> and then cast again to string. This clutters the code and is inconsistent. Simplify it everywhere the pattern appears, keeping the same resolved font family.

Today every icon Label or Button in these views fetches a font resource ("MaterialIcons", "IonIcons" or a fontKey) through Application.Current.Resources, FindResource or FindStaticResource. It casts the result to OnPlatform<string>, then casts again to string before assigning FontFamily. The outer string cast adds nothing. OnPlatform<T> already converts implicitly to T, and FontFamily is a string, so assigning the OnPlatform<string> directly calls that same conversion and picks the platform value.

I'm dropping only the outer cast and keeping the OnPlatform<string> cast, because the resource lookups probably return object and need the explicit downcast. Behaviour stays the same, including the exception the comment describes when a resource is missing from the dictionary. The pattern appears in several sibling views, so I'm updating each occurrence in the same pass. A test or manual check should confirm the icon glyphs still render in the expected font on each platform.